Every test class built on GameTestBase carries its own copies of the same helpers: accessors for the game model, the player and the HUD, the component finders, the button tap, the level-up helper and a "quit and start again" step. The copies have drifted apart. Some restarts tear down the scene and reset the game's statics, and others only reset the engine and boot again, so a restart means different things in different test classes. The base class should offer these helpers once, with one restart that behaves like a real quit and relaunch on the same data.

Today the GameTestBase constructor resets the engine and the game's statics, seeds Random with 1, works out a fresh temp and data folder, boots and runs for a second. Dispose destroys the root GameObjects, so that OnDestroy drops the handlers hung on static delegates, then resets the engine and deletes the temp folder. Each subclass adds its own helpers on top. The restart copies differ. ProgressTests and PhotoTests destroy the scene and call GameStart.ResetStatics. WorkshopTests, GameModelTests and StageTests only quit, reset the engine and boot again, so old scene objects and static handlers can survive into the second boot. PhotoTests' copy does not check isNewGame, and its Find uses FindObjectOfType instead of a predicate search.

I'll split the constructor. It keeps choosing the folders and then calls a private Start that resets the engine and statics, reseeds Random, boots from dataFolder and runs one second. The folder choice has to stay outside Start so that a restart boots from the same data. The scene teardown becomes a private DestroyScene, used by both Dispose and a protected Restart. Restart quits, destroys the scene, runs Start and asserts the game is not new. Because it reuses Start, a restart also reseeds Random to 1, just as a new process would. Model, player, hud, Find, Tap and ReachLevel move up as protected members, and the copies in ProgressTests, WorkshopTests, HudTests, PhotoTests, GameModelTests, StageTests and StoreTests go. The inline quit-reset-boot sequences in GameModelTests and StageTests become Restart calls.

Two edge cases. PhotoTests' restart never asserted isNewGame, and now it does. That should hold, since the photo tests restart on saved data, but it is worth confirming. ProgressTests reattached EngineHost.Log after its own reset. I still need to check whether EngineHost.Reset clears that hook, and if it does, the log-capturing tests in ProgressTests need to reattach it after Restart. Find with no predicate now returns the first match of FindObjectsOfType, which should match what PhotoTests relied on.

The existing round-trip tests pin the behaviour down. GameModelTests checks that coins, level and XP survive a restart, and StageTests checks saved stage variables and construction state. Those now exercise the full teardown. The workshop restart tests should still pass with the stricter restart, which shows that no leftover handlers were propping them up.